The wrapper classes in the filter layer spell out redundant casts every time they reach the native object. CFviDoGFilter is one example. The Sigma1, Sigma2 and ProcMode accessors and the _fvcl helper all wrap Body in an IntPtr cast before calling ToPointer. The same noise appears in sibling wrappers such as the B filter and the distance transform. I want these casts gone so the accessors read plainly. That makes the real pointer conversion easy to see and review. Behaviour, exception codes and messages must stay exactly as they are.

At present each getter and setter in CFviDoGFilter casts this.Body to IntPtr, calls ToPointer, and casts the result to FVCL.Filter.CFvDoGFilter* before passing it to the matching Module1 function. GetSigma1/SetSigma1, GetSigma2/SetSigma2 and GetProcMode/SetProcMode all follow this pattern, and _fvcl does the same. A false return from a native setter throws CFviException with code 11 and a name such as "FVIL::Filter::CFviDoGFilter::Sigma1::set". Some other files, such as the edge and filter kernel wrappers, use Body.ToPointer() directly, with no cast in front. Because of that, Body is probably already typed as IntPtr, and the extra (IntPtr) is an identity conversion. That still needs a quick check on the base class.

I plan to drop only the redundant IntPtr wrapper and keep the explicit pointer cast to CFvDoGFilter*. ToPointer returns void*, so that cast is the one conversion that carries meaning. One alternative would be to make every accessor call _fvcl(), since the helper already exists. That would be tidier, but it adds a virtual-free indirection, mixes refactoring with cleanup, and goes beyond this pass. Mechanical removal keeps the change easy to verify.

The edge cases are small. ProcMode still converts in both directions: the int from GetProcMode is cast to the ProcMode enum, and the value passed to SetProcMode is cast back to int. Both of those casts stay. The setters keep their exact exception code and message strings. If Body were a different type that merely converts to IntPtr, removing the cast would fail to compile, not change behaviour, so the compiler guards this.

Other wrappers need the same treatment so the style stays consistent. These include CFviBFilter's _fvcl and CheckValidity, and CFviDistanceTransform's Mode accessors. Related cleanups elsewhere remove needless (object) casts in serialization and in Equals, and (void*) casts around native pointers. Tests should pin down that setting Sigma1, Sigma2 and ProcMode round-trips through the getters. They should also check that a rejected value still raises CFviException with code 11 and the same location text. Finally, a test should confirm that _fvcl returns the same address as Body.